The audit vocabulary and the outcome records now share one naming scheme across finance, sign-in and setup, but account funding still uses the old names. It calls the account a financial account, logs "till funded in/out", and claims an online state it never checks. Its outcome also exposes a flag called Posted that is true exactly when a request was a repeat, which misleads anyone reading it. Funding should log and report in the same terms as transfers, so that audit readers and callers see one consistent vocabulary and a flag that says what it means.

Funding an account currently ends in one of two ways. One path is a switch expression used when the store writes the audit row inside its own transaction. The other is a switch statement. Both build an AccountFundingOutcome whose last argument is named Posted. Posted is true only for AccountFundingWriteStatus.Replayed, where before and after are both the balance the store returned. It is false for a fresh Applied, for InsufficientBalance and for the archived refusal. The comment above the first switch even says Replayed reports Posted true, so the name and its meaning have drifted apart. Transfers already report this same fact as Replayed on TransferOutcome, and funding should match.

The audit side has the same drift. MadeAudit picks TillFundedIn or TillFundedOut from request.Direction, tags the entity as FinancialAccount, and marks the event NoNetworkDependency. RefusedEntityType and the class summary also name FinancialAccount. The shared vocabulary now uses Account for the entity and AccountMoneyPutIn and AccountMoneyTakenOut for the actions. The transfer, void, reauthentication and setup code moves to AccountTransfer, User, Operation and similar names, and sets OnlineState to Unknown everywhere. Funding does not check connectivity, so claiming it has no network dependency asserts something the code never establishes. Unknown is the honest value and matches its siblings.

I could keep Posted and add Replayed beside it, or keep the old enum members as aliases. Either would leave two words for one fact and let new code pick the wrong one. The other operations are being moved outright, so I rename here too: the record parameter becomes Replayed, every construction site passes Replayed by name, and the comment explaining the two paths says Replayed true and Replayed false. Because the argument is passed by name, the compiler will point at any site I miss. The record declaration and any callers or renderers reading .Posted probably change alongside this and still need a look.

The values need care during the rename. Only the Replayed status should yield true. InsufficientBalance, the archived refusal through Refused, and a fresh Applied all stay false. The two paths disagree on the id: the first uses fundingUid, the second uses request.RequestKey. I keep that as it is, because this change is about naming. The after value for a fresh write still comes from AfterOf, so 100 with 30 put in gives 130 and with 30 taken out gives 70. A replay must not run AfterOf, since that balance has already moved.

The direction test in MadeAudit keeps its shape: In maps to the put-in action and everything else to the taken-out action. EntityUid, actor, before and after text, reason, branch and register stay unchanged, so existing audit rows still line up with new ones except for the renamed action, entity and online state. Any reports or filters that query by the old enum values probably need updating too, and that is worth checking.

Tests should check that a replayed funding request returns Applied with Replayed true and equal before and after. They should check that a fresh one returns Replayed false with the derived after in both directions, and that insufficient-balance and archived outcomes report Replayed false with the available balance on both sides. On the audit row, they should assert the direction-specific action, EntityType Account and OnlineState Unknown. A refused request should name Account as the entity asked about.